The dragon mini-game has no way to start a run from its own code. The game only plays if the host sets the manager's run state to "playing" directly, so the scene's start button has nothing to call. The scene should become ready on its first frame, and pressing start should then begin a run with HP, score, combo and coins reset. A press while a run is going, or after it has ended, should do nothing, because a new run comes from reloading the scene. The tests should drive runs the way a player does.

Right now `Dragon_Manager.Start` only copies `HP_Base` into `HP_Now`. `GameStatus` is documented as 1 ready, 2 playing and 3 run over, but nothing moves it into the first two states. Every test in the dragon suite reaches play by writing `M.GameStatus = 2` straight onto the manager. That works inside the harness, but the real scene's start button has no entry point, and the file header admits that nothing in the game's code starts a run.

So I'll give the manager a real start path. `Start` will also set `GameStatus = 1`, which means the scene is ready once its first frame has run. A new public `Cmd_GameStart`, which the button can call, returns early unless the status is 1. Otherwise it resets `HP_Now` to `HP_Base`, zeroes `Score_Now`, `Combo_Now` and `Coin_Count`, and sets the status to 2. I could have let the button write `GameStatus` itself, but then the counters would keep whatever state they held. I also considered letting the method restart from 3. That would only reset the manager's own fields. Spawned units and the creator's schedule probably keep their own state, so restarting in place could leave a half-reset run. The documented rule is that a new run comes from reloading the scene, and the class summary will say so.

The guard creates edge cases the tests have to respect. A call before the first frame hits a status that `Start` hasn't set yet, so it does nothing, and that is why the helper steps a frame first. A call during play is ignored too, so a double press can't wipe the score mid-run. A call after the run ends leaves the status at 3. None of the other scripts' behaviour changes. They still read `GameStatus` as before. What changes is only how the state gets to 2.

In the test file I'll add a `StartRun` helper that advances one frame and then calls `M.Cmd_GameStart()`. Every place that assigned 2 will use it instead, except the HP test, which makes the same steps with its own asserts, and I'll rewrite the header comment to describe runs starting as the start button does. Most tests already step a frame right after setting the status, and I'll keep that step. The helper's ready frame now comes before play begins. For the spawn tests, the assertions after `Frames(3, 0.25f)` and `Frames(4, 0.25f)` count from the moment of starting. `StartRun` spends one frame before play at the default delta. I need to confirm that `Dragon_FlyUnitCreator` does nothing outside play, so that this extra frame doesn't shift when the first unit appears.

The HP test that ends a run is where I'll pin the state machine down explicitly. After one frame it asserts the status is 1. After the start call it asserts 2. Then, once HP runs out and the run is over, it calls start again and asserts the status is still 3. That captures the rule that a new run needs a reload. It keeps its existing checks that the other unit is gone, the action button is hidden, and `Engine.Errors` is empty.

One side effect of the start method is that it re-applies `HP_Base`. So the HP test can still set `HP_Base = 1` after building the scene, and the run begins with one HP even if `Start` already copied an older value. That test doesn't depend on the `Start` ordering. I'll leave `Start` copying HP as well, since other scripts may read `HP_Now` while the game is ready.